When the Netgear WGR614 router's status page cannot be read, CurrentIP() hands back garbage instead of saying it found nothing. If the "IP Address" label is missing, or no address sits where one is expected, the result is raw page text or a 15-character slice. If the logout or any later step fails, the result is whatever was captured before. The service can then send that text to the ODS server as an A record. CurrentIP() should return an address only when one is actually found, and 0.0.0.0 otherwise. Failures should still be logged.

Today CurrentIP() reads the whole status page into tempString and also copies it into tempIP. It finds "IP Address" with IndexOf and removes tempIndex + 34 characters. It then takes 15 characters and, if that slice is at most 16 long, runs a regex Replace on it. When the label is absent, tempIndex is -1 and the code quietly cuts 33 characters from the start of the page. When the regex does not match, Replace returns the slice unchanged. When anything throws, including the logout, the catch logs a DevicesException but leaves tempIP as it was, often the full page. The stream is also only closed if ReadToEnd succeeds.

I'll make every bad-page path end in the catch. After slicing, I throw a FormatException if tempIndex < 0 or the regex does not match tempIPString. The catch sets tempIP to 0.0.0.0 before logging. I prefer this to patching each branch with its own fallback: a single sentinel, set in one place, covers the Remove/Substring exceptions on short pages, the logout failure and the new checks alike. The read goes into try/finally so the stream closes even when ReadToEnd throws. The comments that describe the old -1 and whole-page behaviour need rewriting.

The SOHO and Symantec 100 devices share the same pattern, so they get the same treatment. The service probably also needs to refuse to send 0.0.0.0 or an unparsable value. Tests should cover a page without the label, a page with the label but no address at the offset, a truncated page, and a logout failure; each should return 0.0.0.0. A well-formed page should return just the address, without the trailing characters.